The hydraulic section code computes absolute values, square roots and powers through delegates named as if they were UI styles and layouts, such as a "normal style", a "selected style" and a "default layout". Anyone reading the flow, wetted area and coefficient formulas has to work out that these are plain math operations before the equations make sense, and mistakes during review are easy. The same confusing names appear in the path router, the circular and rectangular channel code and elsewhere. I want every such call to read by the math it performs, with results that stay exactly the same.

In `HydraulicSection`, the formulas for wetted area, hydraulic radius and coefficients call `StyleHolder.SelectedStyle.Invoke` where they mean a square root, and `LayoutHolder.DefaultLayout.Invoke` where they raise a value to an exponent. The convergence test calls `StyleHolder.NormalStyle.Invoke` on the difference between the computed and target flow and divides the result by `b`. The nearby comment, "a flow of 10.2 against a target of 10 gives 0.02", only holds if that call is an absolute value. The Manning-style coefficient lines, such as `bit * Pow(area/perimeter, e1) * Pow(biu, e2)`, are hard to recognise while they are wrapped in style and layout names.

The cause is naming, not logic. These delegates are probably plain wrappers over the `Math` functions, and I need to confirm what each one points to before renaming it. Other files show the same pattern, so this is a project-wide mapping and not a local problem. `ErrorStyle` is used as a ceiling, `DisabledStyle` as cosine, `PressedStyle` as sine, `FocusedStyle` as arcsine and `HoverStyle` as arccosine.

I plan to gather these delegates under a single holder, `Calls`, with members named for what they compute: `Abs`, `Sqrt`, `Pow`, `Ceiling`, `Cos`, `Sin`, `Asin` and `Acos`. I could also replace every call with `Math.Pow` or `Math.Sqrt` directly. I'm keeping the delegate indirection for now for two reasons. It keeps the edit to a rename at every call site, which means no change in behaviour even if a delegate does something slightly different from `Math`. It also matches how `RectangularChannel` and the other classes already call through these holders, some with `.Invoke` and some as direct delegate calls. I will keep each call site's existing form. Inlining `Math` can follow later once the mapping is confirmed.

The renaming has to leave every argument exactly as it is. That includes the `Module1.qi/qj/qh/qf/qg<double>(...)` constants, the order of arguments to `Pow`, and the place where `Sqrt` wraps a sum of a constant and a `Pow` term. The branches for the two orientations, `startBound` before `endBound` and the reverse, use different constant keys for what look like the same exponents. I will not tidy or unify those, because I can't check their values here. Division by `b` in the tolerance check and by `WettedArea`, `HydraulicRadius` and `WettedPerimeter` still behaves the same way when an operand is zero. The rename neither fixes nor worsens that.

Other work follows from this. `PathRouter`, the circular section code and `RectangularChannel` need the same treatment, along with whatever other files use these holders. After that, I need to check whether `StyleHolder` and `LayoutHolder` contain anything besides these math delegates. If they do, those members stay. If they hold nothing else, the holders can go once no references remain. A search for each old member name should come back empty before I'm done.

Tests should confirm that the numbers do not change. For a fixed section geometry and a set of levels covering each branch, I'll compare against values recorded before the rename. The branches are at or below the first bound, between the bounds, and up to `Depth`, in both orientations. The values to record are `WettedArea`, `Depth2`, `mainCoefficient`, `mainFlow`, `startFlow` and `endFlow`. The convergence check should still accept a relative error under `Tolerance` whichever side of the target the computed flow falls on, which pins down the absolute-value behaviour. For `PathRouter`, I'll compare area, perimeter and subdivision point counts against recorded values, including edges with negative `deltaY`.